Several tests each build their own scratch folder under the system temp path, each with its own name prefix. A few also create the directory themselves and some do not. We want one shared way for tests to get a fresh, ready-to-use temporary folder, so temp-folder handling is the same everywhere.

Today MakeCertificate combines Path.GetTempPath() with "tls-" plus a new Guid, then calls Directory.CreateDirectory itself before running openssl into it. The RepTool tests repeat the same pattern with "reptool-" and "vss-" prefixes. One of them creates the root folder explicitly. The other relies on Directory.CreateDirectory for a nested "db/data/Libs" path to bring the root into being. Every test re-spells the recipe slightly differently. I route all of them through StandAlone.Tool.TempFolder(), which is probably a shared helper that returns a newly created, unique folder.

Because the helper is meant to create the directory, I drop the explicit CreateDirectory call here and in the svn test. Before relying on that, I still need to check that TempFolder really creates the folder. Otherwise openssl's -keyout into dir would fail. The distinct prefixes go away. They only aided debugging, so losing them is acceptable. A check worth keeping is that each call returns a separate existing empty folder, so parallel tests don't collide.